Packet parsing is inconsistent across the client. Some handlers read fields with one family of names (GetInt, GetString, GetUnsignedShort) and others with another (ReadInt, ReadShort, ReadByte), all against the same sequential stream. The network dispatcher also pulls a success flag and message out of each packet by key, which a position-based reader cannot really do. I want every command and the dispatcher to read packets through one sequential API, with no change to field order. The Network class should be splittable across files, and its incoming queue should have clearer names. This makes handlers easier to write and review.

Right now ProcessNewPacket takes lockObject only long enough to check packetInQ and dequeue from it. If the queue is empty it returns; otherwise it dequeues into packetIn and then handles the packet outside the lock. For any protocol except L_REQ_LOGIN, it first calls MainManager.ServerResponse with packetIn.GetBool("bSuccess") and packetIn.GetString("message"), then looks up the command and runs it. The cases handled inline all call StartPacket and then read fields strictly in wire order, using GetInt, GetFloat, GetByte and GetString. These include R_LOGIN_OK, the character list, R_CHARACTER_OUT, the move, stop, run and attack cases, R_BUFF_ME and R_START_PHASE. Elsewhere the same stream is read as ReadInt or GetUnsignedShort depending on who wrote the handler.

The fix is to settle on one sequential reader vocabulary: popInt, popFloat, popByte, popString, popLong, popUShort, popShort. Every call site moves to it. I'm choosing a straight rename per call over wrapping the old names as aliases. Aliases would leave two or three spellings in use, and the point is that a reader of any handler sees one name per primitive. Each rename has to keep the width of the value it replaces. GetUnsignedShort becomes popUShort and GetLong becomes popLong. A width slip would shift every later field in the packet, and several handlers note that they depend on exact alignment. Examples are the six ints in R_BUFF_ME, the entry loop ended by S_MOVE_OK, and the character list ended by R_CHARACTER_LIST_ACK_OK.

The keyed reads before ServerResponse don't fit a pop-style reader. There is no by-name lookup on a stream that is consumed front to back. A positional read at that point would probably also advance past bytes the command itself expects. I'm passing true and string.Empty instead, so the command sees the packet from its start, as before. This does change what MainManager receives. Any code that relied on a false result or a message coming through that path still needs a look, and failures may now have to be reported by the commands themselves.

Making Network partial lets its pieces live in separate files. The queue and its lock become packetQueue and packetQueueLock, which say what they guard. The enqueue side, probably in another part of the class, must use the same renamed lock and queue. Otherwise the dequeue here would be guarded by a different object than the producer uses. I'll search the project for any remaining packetInQ or lockObject references.

Other files have to change together: LoginCommand, DungeonUnlimitedStartCommand, ShopBuyItemCommand and every other Command that touches the packet. Helpers they call, such as the item and partner readers, probably need the same treatment, and some helper names may shift with it. Nothing should be left calling the old method names once the reader class drops them.

A test should feed a hand-built packet through ProcessNewPacket for R_MOVE and R_ATTACK. It should check that position, rotation, skill and target values come out identical to the byte layout. For R_ATTACK it should include a target uuid that isn't found, because the hit-type byte is only read when the target exists and the parse has to behave the same as today in that case. Two more checks are worth having. An empty queue should return without touching packetIn. For a non-login protocol, ServerResponse should receive true and an empty message before the command runs.